Requesting the ItemId attribute of a member that belongs to a variable does not return the variable's id when the variable is the first element of the member's compound key. For a member keyed as variable 0x4014 followed by member 2, the request should succeed and return 0x4014, because a variable member's item id is its variable's id.

In the Member case, the ItemIdAttributeResolver walks backwards through the compound key's elements, checking index numMembers - i for each i, and stops at the first Variable. The loop runs from i = 1 while i < numMembers. That starts at the last element, which is the member itself, and never reaches index 0. The existing comment even says index 0 is never checked. For the common two-element key, variable followed by member, it checks only index 1, the member, and never finds the variable.

The fix is to shift the bounds, not to add a special case for index 0. The walk should start one before the last element and go down through index 0, so i runs from 2 up to and including numMembers. That matches the stated intent of starting at the element before the last one. With three elements it then checks indexes 1 and 0. I also need to update the comment. A manager-level test should pin down the two-element case: a member keyed as variable 0x4014 then member 2, resolved through ItemIdAttributeResolver, should return a single successful result with value 0x4014u.